When an ally casts a timed buff on a hero, such as a two-turn strength increase, the buff disappears as soon as a new turn starts, so the buffed hero never benefits from it on its next strike. Timed effects should last for their stated number of turns, boost the next attack, and then expire cleanly, leaving the hero with no lingering effect.

Right now `resetLocalEffects` in `BattleSlotBase` runs at the start of a turn and calls `effects.clearNotPermanent()`. That wipes every non-permanent effect, including a buff another hero just applied with `Turns = 2`. The effect's own turn count never gets a say. The method then recomputes stats with `updateStats(SkillStats.None, SkillEffects.None)`, so the strength bonus is gone before the buffed knight can act. The reset exists to drop the passive effects' share, since the turn's passive effects apply it again. Clearing the whole effect list is broader than that purpose. So instead of touching `effects`, I copy the keys of `_effectStats` into a new list and remove only the entries whose action `IsPassive`. Copying first avoids changing the dictionary while iterating it. Expiry of timed effects should then be left to the effect list's own turn counting, which I still need to confirm decrements and removes correctly.

The test needs to pin the whole lifecycle. The archer casts a friendly `Duration.Next` STR increase of 6 for 2 turns on the knight, and the knight's `ActualSTR` reads 6. The knight then strikes the wolf with a ratio-based power, and the wolf's health lands at the expected value, which proves the buff fed into the damage. Afterwards `ActualSTR` is back to 0 and `knight.effects` is empty, so the buff does not outlive its turns.